The target-vs-actual incentive report has two problems. First, the "target on" code column shows the "target for" entity's code, so every row repeats the wrong code. Second, when several target slabs exist for the same target-for/target-on pair, the report picks the slab by the wrong rule. It selects slabs whose target the actual has not yet reached, instead of the highest slab that was actually achieved. The target and incentive rate shown should be those of the highest slab the actual meets or exceeds. That makes the incentive figures trustworthy.

Both target queries select `ifnull(mst_target_for.code, '') as target_on_code`. That is the path when `common_target_for_all` is false and the path built from `tableTargetFor`. It looks like a copy-paste slip, since the neighbouring target_on name columns correctly use `mst_target_on.name` (the first query takes the id from `t.target_on_id`, the second from `mst_target_on.id`). The fix is to read the code from the `mst_target_on` alias in both queries. Nothing else about the joins needs to change.

The slab logic is the real defect. For each distinct target_for_id/target_on_id pair, the code pulls matching rows from `dtTmp` with an unordered `Select`. It then loops over them, overwriting `_nRow["target"]` and `incentive_rate` whenever `actual <= target`. So the winner is whichever unreached slab happens to come last, which is meaningless for incentives. I want the highest achieved slab. I'll pass a sort of "target DESC" to `Select` and flip the comparison to `actual >= target`, so the rows are walked from the largest target down. I also need to check the rest of the loop body. If it breaks after the first match, descending order gives the highest achieved slab directly. If it doesn't break, later and smaller qualifying slabs would overwrite the result, so the loop probably needs, or already has, a break right after the assignment. I'd rather sort in `Select` than pick a maximum by hand, because that keeps the existing loop shape.

Edge cases: if the actual reaches no slab, nothing in the loop matches. `_nRow` then keeps the values copied from `row.ItemArray`, and I should confirm that is acceptable output. An actual exactly equal to a target now counts as achieved. The sort on "target" assumes that column is numeric in `dtTmp`; if it were a string, the ordering would be lexical. A test should use three slabs with an actual between the second and third and assert that the second slab's target and rate are reported. It should also cover the exact-equality case and check that target_on_code matches the target-on master.